Loading the Elasticsearch settings (base URL, user name, password) takes each setting's record id from its ElasticApi value in a roundabout, fragile way. It should take the id directly while reading exactly the same configuration records. That keeps the code clear and free of reliance on hash-code behaviour.

InitializeElasticSearchConfigs builds three ClsConfig_settings objects. For each record id it calls GetHashCode on an ElasticApi member, turns the result into a string, and parses it back with byte.Parse. ElasticApi is probably an enum. For an enum, GetHashCode happens to give back the underlying value, but that is not its documented purpose. The string round trip adds nothing and only hides the intent. An explicit (byte) cast on the member says what is meant and matches the other cleanups going in alongside, where redundant casts on emp_id, MessageBoxOptions and a decimal zero are dropped.

One behaviour does shift. If a member's value were ever outside 0 to 255, byte.Parse would throw an OverflowException. The cast in an unchecked context would wrap silently and read the wrong record. The enum's values still need a look to confirm they fit in a byte. A test should pin down that BaseUrl, UserName and Password each resolve to the same settings id as before.